The new connection manager is unusable over Bluetooth: Connect, Disconnect, DisconnectSingleDevice, CleanUp, SendTimerSettingsAndTimerProgram, ReceiveTimerSettingsAndTimerProgram and StopTransmission all throw NotImplementedException. The Bluetooth connection's events also never reach anyone listening on the manager. Now that the Bluetooth layer speaks the timer protocol, the app needs to use it through the manager. It should connect to the selected timer and learn its serial number, type and channel extensions. It should report connect, fail and disconnect and the extensions' events, send and read settings and program with progress and a clear result, and allow cancelling and disconnecting.

Right now the manager's constructor only stores the data service and the three connections. Every Bluetooth-facing member throws NotImplementedException. Nothing subscribes to BluetoothConnection's events, so TimerConnected, TimerConnectionFailed, TimerDisconnected, the extension events, progress and the received settings and program are never raised from the manager. Callers therefore get an exception when they try to connect, or they wait forever on events. Only the LAN scan timer handling does real work.

The Bluetooth layer now does the GATT and record work. I want the manager to stay a coordinator. In the constructor I subscribe to the Bluetooth connection, extension, progress, settings and program events and re-raise them with the manager as sender. Connect returns false when there is no selected timer. Otherwise it sets IsConnecting, raises ConnectingStarted, calls InitCancellation and ConnectToDevice, and returns IsConnectedToDevice for the timer's id. I do the post-connect reading in a TimerConnected handler, not inside Connect, because the Bluetooth layer reports connection through that event. That is the point where reading the device makes sense. There I read the serial number and type and hand the type to SetSelectedTimerType. When UseChannelExtensions is on and DataHelper says the timer type has extensions, I read the extensions. For each one I reuse the already known extension with the same BluetoothAddress, so names and settings the user gave earlier survive. Then I update the channels and ChannelCount and save.

Ordering matters for the UI. Both the connected and failed paths go through one helper: it clears IsConnecting, raises the specific event, then raises ConnectingStopped. After TimerConnected I raise TimerChannelsInitialized. Only when extensions were found do I run TryFindExtensions, save again and raise ExtensionChannelsInitialized. If reading the identity or extensions throws, I log it and report "timerConnectionFailed" through ConnectionStatus. I still mark the timer connected and raise TimerConnected so the UI leaves its connecting state. On TimerDisconnected, IsTimerConnected is cleared only when the id is the selected timer's. An extension dropping must not mark the timer offline.

The interface gives send and receive a void return, so they are async void and report only through events. Send raises StartProgress "sendingData", stamps LastTransmitted and calls SendTimerData with the timer and its program. On success it clears HasChanged on settings and program and saves. On failure it raises ConnectionStatus with "sendingError". It ends with StopProgress "transmitsuccess" or "sendingError". Receive reads the settings into the timer, saves, then asks for the program. The program arrives through TimerProgramReceived, so the handler records whether a non-null program came. When one did, it stamps LastTransmitted. Receive then ends with "readsuccess" or "failedToReadData". Exceptions during receive are logged and reported as "settingsReceiveError". StopTransmission cancels. Disconnect calls DisconnectAll and clears IsTimerConnected. CleanUp cancels, disconnects and resets IsConnecting. DisconnectSingleDevice reports whether the device is really gone.

The program handler and both send and receive assume a selected timer exists. Send has no try/catch of its own, so whether SendTimerData can throw deserves a look. Reading extensions can change the channel count after the first binding, so the timer view model also needs to raise a property change for Channels next to ChannelCount.

Tests should use a fake ITimerConnectionNew. They should pin down these behaviours:
- Connect returns false without a selected timer.
- TimerConnected comes before ConnectingStopped, and IsConnecting is false by then.
- Known extensions are kept by BluetoothAddress.
- An extension's disconnect leaves IsTimerConnected set.
- Receive reports "readsuccess" only when a non-null program arrived.
- Send clears HasChanged and saves only when SendTimerData returns true.